The band indicator's parameter setup does not compile. It builds its parameter definitions by calling the IndParamDef factory methods with named arguments such as ID:, Label:, _default:, increment:, formatString: and thickness:. Those names do not match the parameters the factories actually declare, which are id, label, defaultValue, spinIncrement, width and defaultThick. The indicator should build against the current factories and still define the same parameters with the same values: Period, Show Center Line, Fill Band, Top Line, Btm Line and Center. That way it can load and be edited like the other indicators.

The constructor fills an IndParamCollection through NewIntegerSpinParam, NewCheckBoxParam, NewColorShadingParam and NewColorStyleThicknessParam. Every call uses named arguments, and C# matches those by exact parameter name. NewIntegerSpinParam declares (id, label, min, max, defaultValue, spinIncrement, width, PaintbarRelevant). NewCheckBoxParam declares (id, label, defaultValue, ...). NewColorStyleThicknessParam declares (id, label, defaultColor, defaultThick, ...). The names ID, Label, _default, increment, formatString, @default and thickness fail against all of them. Only min, max and the checkbox's defaultValue happen to match, so the calls are rejected.

I could rename the factories' parameters to match these call sites. But other indicators probably call the same factories, and at least one sibling indicator is being moved to positional calls in the same way. Keeping the factory signatures and passing the arguments in declared order is the smaller and more consistent fix. I have to keep each value in its slot. For the Period spinner that means 1, 20000, 20, 1 and "12345678", where "12345678" fills the width parameter. The checkbox default stays 0. The line parameters pass Color.Empty with thickness 0, and lineStyle stays at its Solid default. I still need to check NewColorShadingParam's signature to confirm that its order is colour, then the percentage 30, then the transparency flag true. The comment about value slots 0 to 2 depends on that order. I also want to confirm that Color.Empty converts to the parameter type each factory expects.

A test should construct the indicator and check that ParamDefinitions holds the six parameters under their IDs and labels. It should check that Period has min 1, max 20000, default 20 and increment 1, and that the fill band defaults to 30 percent with transparency on. Finally it should check that the three line parameters default to an empty colour with thickness 0.